The filter page code has a few names that say the opposite of what they do, and that makes it easy to misread. In the toggle-all handler, a variable called "anyOff" actually holds whether every row is fully on. The helper that merges the text-box words into the settings lists is called as if it merged family words, but its job is keeping custom words. A tooltip is also built in two steps for no reason. Behaviour must stay exactly the same.

In ToggleAll, the variable is set from rows.All(row => row.IsFullyOn), so it is true only when every row is fully on. Each row then gets row.Set(!that). The comment above it already describes the behaviour correctly: all on turns everything off, and anything else turns everything on. The code is right, but the name anyOff suggests the reverse, so the next reader could "fix" a bug that isn't there. I rename it allOn and leave the expression and the negation exactly as they are. MergeFamilyWords takes the family set only as a filter. Its point is to fold the user's custom text from FullCustom and SingleCustom into WordsFull and WordsSingle, so MergeCustomWords fits better. Both call sites in ApplyCustomWords change with it. The method is private static, so nothing outside should refer to it, though a quick search is cheap.

The tooltip local "tip" is returned straight away, so I return the new ToolTip directly, with the same Content and MaxWidth of 460. This goes with similar renames in other pages. There is no behaviour change. If there is a test, it should pin that toggle-all turns every row off only when all rows are fully on, and turns them all on when any row is off or only partly on.